When several threads call Set on the LRU cache with the same key that is not yet present, each thread can add its own node to the recency list, while the map keeps only the last one. The leftover nodes throw off Count and eviction. Concurrent sets of one new key should leave exactly one entry.

Today Set calls _cacheMap.TryGetValue before it takes _lock, and only the update or the insert happens under the lock. Several threads can all miss the key at once. Each then builds its own LinkedListNode, adds it to _lruList with AddFirst, and writes _cacheMap[key]. The map ends up holding one node, but the list keeps all of them. Those stray nodes take up capacity and push out real entries, and a later eviction can remove the map entry of a key that is still live. Locking only the insert branch is not enough, because the decision to insert still rests on a lookup made outside the lock. So I take _lock first and do the lookup and the update-or-insert inside it. The new node is also built inside the lock, which is cheap.

A test should have several threads Set the same keys 0–99 on a cache of capacity 100 in parallel, then TryRemove all of them. After that, setting 0 through 100 must evict only key 0, and keys 1 through 100 must all still be present. Any leftover node would cause a wrong eviction. I repeat this over many rounds to catch the race.